The table view code no longer compiles because the row-header-style check and the editing-state check still use old enum type names. These checks must use the project's shared enum types so the control builds again. Column layout and the cell-editing test should behave exactly as before.

The column's left-edge calculation starts from rowRect.X. It subtracts HScrollValue for columns past FixEvenAppointedColumnIndex, then adds RowHeaderWidth unless View.RowHeaderStyle is None. Further down, a cell check returns false when the owner row is not selected or the view has no focus and is not editing. Both compare against EnumRowHeaderStyle and EnumTableViewEditing, which no longer match the types those properties use. Other code now compares RowHeaderStyle with ColumnHeaderStyle.None, and Editing with EnumEditStatus.None, so I am switching to those names.

EnumEditStatus lives in the OutlineViewInternal namespace, and elsewhere it is written as OutlineViewInternal.EnumEditStatus. I still need to check that this file imports that namespace, or else qualify the name here. Only None is compared, so NOEDIT, EditStandby and Editing all still count as "editing," as before. A test should fix the column left offset with the row header on and off, and the cell check when focused but not editing.